The GetDiscFileSystemFromImage overrides in the forensic image readers store their result in a local called `retval`. That name says nothing about what the variable holds. Rename it to something descriptive and apply the same name across the readers, so the code is easier to read and consistent. Behavior must not change.

In this reader, GetDiscFileSystemFromImage declares `retval` as null. If volume info is present, it sets it from the first entry of FileSystemManager.DetectFileSystems(volInfo). Otherwise it sets it from the first detected file system opened over `_ewfStream`, when any exist. It then passes the result to SetDiscFileSystemOptions and returns it. The name hides that this is the opened DiscFileSystem, and a sibling reader uses the same generic name. I'm renaming it to `fileSystem` in both places so they read the same.

This is purely a rename. I'm keeping the null initializer here, because the else branch can leave the variable unassigned when no file systems are detected. Whether SetDiscFileSystemOptions copes with null is unchanged by this and still needs a separate look. Nothing new needs a test. Existing tests that open an image with and without a volume locator should pass untouched, and a compile check confirms every occurrence of the old name is gone.